The part of the main form that handles the I/O settings output buttons does not build. The button handler relies on a helper that says which I/O layout the selected drive uses, and on a store for the values edited through the output buttons, but this part of the form defines neither. The file also imports namespaces it does not use. I want it to compile again, with the output buttons following the drive's I/O layout like the rest of the form.

The form is a partial class split over many files, and each part reaches the shared InputOutputControlHelper through its own name: inputControlHelper, ioSettingHelper, uc_PT, globalUcVisibleSetting, _inputOutputHelper, and in one part inputOutputControlHelper, which is now becoming a getter. All of these read the same field, leWq45YGb8. That name is unclear, but it is the one real instance. In this part, ioSettings_ButtonClick probably uses IoHelper and ioSettingsValueSTO, and neither is declared anywhere, so the build fails here.

I'm making IoHelper an expression-bodied getter over leWq45YGb8, the same way the other parts do. A separate field would have to be set somewhere, and if it weren't it would stay null or drift away from the helper the other parts use. ioSettingsValueSTO is real state that only this handler owns, so it gets a plain int array of 8, with output N stored at index N-1. One edge case needs a look: if the handler's index can reach past 7, or if some drive model has more than eight outputs, this array will throw. I'll check the output counts the helper reports before settling on the size.

I'm also dropping the using directives this file doesn't need, such as QPortal.UC, ProtocolHandler, CRC32, QPP, DCSMotion and CANopen. I still need to check that nothing left in the file uses a type from them. To verify, the project should build cleanly. Pressing output button N should store its value at index N-1, and IoHelper should return the same instance as the other parts' aliases.